A disabled enemy gun stays silent forever. Level designers want to place trigger zones tagged "ActiveFire" that wake such a gun when it touches them, after which it fires like any active gun. Today, touching the zone does nothing, so dormant turrets cannot be switched on from the level.

EnemyFire shoots only while the component is enabled, so a gun that starts switched off never fires, and nothing turns it back on. I want contact with a collider tagged "ActiveFire" to set the component's enabled flag to true. Unity still sends collision and trigger messages to disabled MonoBehaviours, so the contact handler can live on EnemyFire itself. That avoids a separate activator script on the zone. Whether the zone counts as a trigger or a solid collider, and which callback the engine harness raises, still needs a look. I will handle the callback that case needs.

The test resets the engine and builds a gun body at the origin with a disabled EnemyFire, a MainGun child and a bullet prefab that has a Rigidbody. It puts a "Switch" box tagged "ActiveFire" at the same spot. After one frame it asserts the gun is enabled. After running for 1.05 seconds it asserts exactly one EnemyBullet exists, which pins down that the gun wakes and then fires once on its normal timing rather than in a burst.